Several local variables in the session and playlist helpers have names that do not match what they hold, which makes the code harder to read and review. In the fake-auth routine a station session value is named as if it were a user ID. Parsed sync values carry generic names like intTime and longTicks. The track comparison uses track1 and track2. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup across the helpers.

In the routine that forces the next login to re-authenticate, the result of ReadStationSessionFromIsolatedStorage is stored in a variable called userId. It is then passed straight back to WriteStationSessionToIsolatedStorage alongside CurrentStationName and CurrentStationArtUrl. Because the file also has a real UserId property, the local name is misleading. A reader could easily think the user identity is being written into the station slot. I'm renaming it stationId, since the value comes from the station-session reader and goes back to the station-session writer.

Where the saved session string is split into items, items[5] is parsed into intTime and assigned to SyncTime. items[6] is parsed into longTicks and turned into SyncTimeStamp. These names describe the types, not the meaning. I'll call them syncTime and syncTimeTicks. The initial values of -1 and -1L stay as they are, and so do the TryParse guards, so a value that fails to parse still leaves the property untouched.

In the loop that looks for a matching audio track, track1 and track2 hold the first pipe-separated segment of each Tag. One comes from the stored list entry and one from the incoming track. Calling them storedTrackId and trackId makes the equality check read as the ID comparison it is. The index assignment and the early loop stop are left alone.

I won't restructure anything, for example pulling out a helper that extracts the ID from a Tag. That would go beyond a naming fix. The same pass probably reaches other helpers too: a parse result flag could become parsed, and the misspelled threshhold parameter in CreateNewTimer could become threshold. Every use site of each renamed identifier needs checking so nothing is left half-renamed. Each rename is local, or a parameter that the shown C# caller passes by position, so no existing test should need to change. If tests exist, the ones that matter check behaviour stays the same: session round-tripping keeps the station value, the sync fields parse as before, and track lookup still finds the matching index.